Calling `UpdateGroupInfo` on the IDE core currently throws `IdeApplicationException`. This means a group plug-in that changes its project file extensions at runtime has no way to tell the core. After such a change, the core should pick the group using the plug-in's new information. For example, once a plug-in starts claiming ".prg", opening a ".prg" task file from exec info should load it through that plug-in. This matters because plug-ins can reconfigure themselves after startup, and the core must not stay stuck on stale group data or crash.

Right now `UpdateGroupInfo(IGroupPlugIn plugIn)` just throws `IdeApplicationException`, so any plug-in that reports new group information brings down the caller. The core already has `GetPlugInGroups()`, which probably builds the extension-to-group mapping from the registered plug-ins when the core starts. The simplest correct behaviour is to call that again whenever any group plug-in reports a change. I will ignore the `plugIn` argument and rebuild everything, rather than patching only that one plug-in's entry. A full rebuild keeps one code path for mapping groups, and it avoids leaving a stale extension behind when a plug-in drops one. I still need to check whether `GetPlugInGroups` clears the old mapping before filling it, and whether it copes with the same extension being registered twice. If it only appends, a rebuild could leave duplicates or old extensions in place.

For the test, I want the whole flow exercised. Start the core, write "robot.prg" containing "MOVE P1", have the test plug-in switch its extensions to ".prg", then open the file through `OpenTargetFileFromExecInfo`. Asserting that the loaded lines equal "MOVE P1" pins down that selection follows the new group info. This assumes the test plug-in's `ChangeProjectFileExtensions` calls back into `UpdateGroupInfo`, which I need to confirm in the fake plug-in.

While I'm in the test file, I'll tidy up the repeated setup of `OpenedProjectInfo`. A small `Open(core, dirty, lines)` helper will set the extension, path, raw data and dirty flag, and `StartWithOpenProject` will use it. The dirty-project test will then call `Open` twice, once dirty and once clean, instead of building the object by hand. That also means the dirty test now uses "opened.txt" rather than "dirty.txt". That's fine because the test compares against the returned `opened.FilePath` rather than a fixed name.